On the admin Inventories page, the Groups entry in the sub navigation is tied to the Forms and ActiveDirectory authentication types. The project now uses Database and Windows for these. The entry should appear for Database, Windows and Saml2 authentication, so admins using those sign-in modes can reach group management again.

In AdminInventories, the sub navigation always adds Users. It adds the Groups item at sequence 5 only when Global.AuthenticationType is Forms, ActiveDirectory or Saml2. The authentication types across the admin pages are being brought onto a common set, with Database, Windows, Saml2 and AzureAd among them. The Forms and ActiveDirectory checks here therefore have to become Database and Windows. Saml2 stays. I am keeping the explicit three-way comparison and the fixed sequence number 5. Sequence numbers are literals so the render diff stays stable whether or not Groups renders, and a shared helper would add churn.

The comment above the check names the types, so it has to change as well. Each sibling admin page has its own list, and those lists differ: some pages include AzureAd and some include Saml2. A few pages also repeat Windows, which looks accidental and still needs a look. A test should render the page under each authentication type. It should check that /admingroups appears only for Database, Windows and Saml2, and that Users is always present.